In btConfirm_Click, the counter of rows being unlocked is called `f`. Nothing in that name says what it counts, so a reader has to trace the loop to understand the close-or-warn decision. The counter should get a descriptive name, and the confirm button's behaviour must stay exactly the same.

The handler walks dt.Rows. For each row whose "selected" column converts to true, it increments `f` and builds a record that sets trcmail_status to 1, keyed by trcmail_id. After the loop it closes the window if `f > 0`. Otherwise the window stays open and shows a warning. That check is the only other place `f` is read. The one-letter name hides that the counter is the number of ticked rows being unlocked, and that number is exactly what decides between closing and warning.

I'll rename it to `unlockedCount` at its declaration, at the increment, and in the `> 0` check. That is the whole edit. I'm not restructuring the loop or replacing the counter with a boolean, because a pure rename is enough and leaves the logic alone. The variable is local, so nothing outside this method needs updating. Any existing test should still show the same results: the window closes when at least one row is ticked, stays open with none ticked, and only ticked rows get status 1.